Water analysis rows have two problems. The result viewer for a record is opened through a loose "water_analysis" string rather than a defined source with the record's ID. After editing a row, the list keeps showing the old values until it is reloaded by hand. The viewer should open reliably for the record, and the list should refresh after an edit.

Today the row's open handler exits when RecordID is zero or less. Otherwise it builds frmResultViewer from RecordID and the literal "water_analysis", and UC_OperatingLicence does the same. The viewer probably now takes a ViewerSource enum value and a WaterAnalysisId property. I'll pass ViewerSource.WaterAnalysis and set WaterAnalysisId to the same record ID in both callers, so neither depends on the string. I still need to check how the viewer uses that property and whether other callers pass the old string.

The edit handler sets EditId and CurrentDocumentType and then shows the dialog modally, and nothing refreshes the list afterward. Raising an event from the row would be cleaner, but the row already sits inside the list. So for now I'll look up Parent?.Parent as UC_WaterAnalysis and call LoadData with its CurrentDocumentType. The null-conditional calls make this a harmless no-op if the row is hosted somewhere else, but it depends on the container nesting, which I should confirm. It also reloads even if the user cancels. A test should check that the list shows the edited values after the dialog closes.